Ribbon item lists are currently tagged with several separate list kinds: QAT items, content items, children items and quick access toolbar items. These kinds mean nearly the same thing, so callers have to pick between overlapping names. I want one general list kind used everywhere, with no change to how QAT, toolbar, toggle group and menu lists behave at design time.

Today RibbonItemList checks for ItemListType.QatItems in three places. HideQatItemsOnDetach uses it to decide whether to call _owner.UpdateQatItemsVisibility(false). The designer setup uses it to look up the ItemLinks property descriptor and _links for undo tracking. The redraw-suspension path uses it to suspend only when the ribbon exists, is not initializing and IsRootCreated() returns true. Element classes compare against ContentItems, ChildrenItems and QuickAccessToolBarItems to choose editor captions, new item types and valid items. Because these names overlap, I am moving every comparison to ItemListType.Items. The enum then probably loses the old members, and any other code that still names them has to change in the same step.

A plain rename keeps each check as narrow as before only if these code paths are reached only by the lists they were written for. In RibbonItemList, a non-QAT list that is now also tagged Items would run the QAT visibility update, the ItemLinks wiring and the redraw suspension. I need to check which lists reach these paths. Tests should cover that detaching a QAT list still hides its items. They should also check that the ToolBarItem, TopToolBarItem, ToggleGroupItem and RibbonMenuItem captions still appear, and that ToggleGroupItem still accepts only toggle and radio buttons.